The end-to-end tests for the live game never check the lock-picking feature. Nothing confirms that reading the lock-picking book teaches the skill and grants the lock-pick recipe. Nothing confirms that, once the skill is set at the camp, the player can force open a door locked at Lv2. Nothing confirms that using the lock-pick item opens a treasure box locked at Lv1, hands over its contents and uses up the pick. I want tests that walk through these flows the way a player would, so a regression in any of them shows up.

The test class already drives the game through UI presses, taps and log checks. Items are named by constant ids such as Bread 101 and Broom 129, Put pushes items into the bag, and Click presses a named child of a window. There are no ids for the lock-picking book or the lock pick. I add them as PickBook = 131 and LockPick = 134. Those numbers have to match the item table, so I need to check them against the data rather than trust my memory.

Several tests will open the bag, switch to the Item tab, select the first entry, press Use, wait until Menu.operating is false and then advance one step. I pull that sequence into a small UseFirstItem helper instead of repeating it. Because it always uses index 0, each test should start with exactly one kind of item in the bag. The previous test already asserts the bag ends empty, which probably holds because tests reset state, but each new test should still add only the item it uses.

The first test enters map 1 at position 4 on "Events/Basic", just south of the camp at (5,6), and reads the book. I assert that the log says the skill かぎあけ+1 was learned and that the recipe かぎあけのはり was gained, since Lv1 unlocks that recipe, and that the bag is empty afterwards. Next I tap the camp, open SkillSet, select the first skill and press Set. I then assert skillBag.GetState(4).set is true; 4 is presumably the skill's index, and I should confirm that. The camp window remembers its tab, so I switch it back to Box to keep later tests from inheriting a changed menu. Then I close the bag window with PressTrigger, wait until idle, tap the door at (6,4), and expect the log to end with the message that the door was picked open. This checks the Lv2 door against a skill level of 1. I still need to look at the door logic to see whether the pick is meant to succeed with certainty here. A random chance would make this test flaky.

The second test enters map 1 at position 3, just south of a locked box. It adds one LockPick and taps the box at (2,7). The log should end with the message that the box is locked at Lv1, which shows the lock blocks opening. After UseFirstItem, the log should contain the message that the lock pick unlocked the box, and the final line should be the colored line saying one bread went into the bag. I check the counts directly as well: one Bread and zero LockPick. That confirms the item is used up and the contents really arrive in the bag, not just in the log.

The log assertions use EndsWith where the order matters, such as the final message after an action, and Contains where other lines may come after. Using the lock pick probably triggers the box opening, so the bread line comes last; the color tag in that check is part of the exact output and has to stay.

Only this test file changes. The map coordinates and tile positions come from the Basic event map. If they are wrong, the taps will miss the targets, so I'll verify them against the map data.